The call-handling code resolves addresses, connections and hunt connections through methods named only I and Z. They are heavily overloaded, so the argument list alone decides whether a call resolves a hunt-list address, a party address, a shared fallback address, a new connection or a hunt connection. Comments have to explain these calls instead of the names doing it, and a wrong argument count can quietly pick a different behaviour. These methods should have descriptive names that say what each one returns, across every caller, with no change in behaviour.

In this class, I and Z each cover several unrelated jobs. I with the long signature (ICCNCall, AddressImpl, display text, several ints and bools, CalranexPartyInfo, CCNCallID) builds a ConnectionImpl. Z(ICCNCall) returns the CalranexHuntConnection that matches the unmodified called or calling party, or else the last one seen. I(string, string) resolves a hunt-list address and inserts it as an external address. I with three or four arguments resolves an address by name, partition, endpoint type and, optionally, display name. Z(int) returns a fallback address for a type. In the calling and called party update paths, the only thing that separates the hunt-list branch (pattern usage 4 with hunt lists enabled) from the usage 3 and default branches is whether I gets two arguments or four. That is easy to misread.

There is a lot of evidence that the names are the problem. Comments such as "falls back to Z(0)" and "the address from Z(num) is returned" exist only to say what the call means. The private helper sharedAddress(string, int) already has a descriptive name but forwards to Z(num). Callers in the connection-state and calling-address code elsewhere in the package make the same I and Z calls, and the privacy and call-select handlers there are also named I and Z.

I will give each method a name that says what it produces: connectionFor, findHuntConnection, huntListAddress, partyAddress for both the three- and four-argument lookups, and sharedAddress(int). Folding Z(int) into the existing sharedAddress name fits, because the private sharedAddress(string, int) is just a thin wrapper that sets D on crr.V and then returns that same fallback. Overloading by argument count is still reasonable once the name is shared by one concept. The alternative is to keep the old names and add more comments, which is what the code already does, and it has not helped. Wrapping the old methods under new names would leave two entry points for each behaviour, so a straight rename is cleaner. The isCallingParty, privacyChanged and callSelectChanged renames in the sibling classes follow the same approach.

Overload resolution needs care. Inside sharedAddress(string, int), the call sharedAddress(num) has one int argument, so it binds to the int overload and does not recurse into itself. partyAddress(text, text2, 1) inside huntListAddress must bind to the three-argument lookup, not back to huntListAddress. Members on other types with the same letters must stay as they are: crr.Z, crr.I, crr.B, crr.D, huntConnection.I and huntAddress.I(). Only this class's own methods change. The definitions of Z(int) and the three- and four-argument I are not in the hunks I am touching, so I still need to rename those bodies too and then search the rest of the package for any remaining unqualified I or Z calls that land on these methods.

The comments need to follow the rename. Comments that mention Z(0), Z(num) or Z(...) as the fallback should now say sharedAddress. Comments about branch behaviour, such as usage 3 forcing type 1, stay accurate as they are.

Behaviour must be exactly the same, so the build is the first check: every old call site has to resolve to the renamed method with the same overload. A test should pin down the cases the renames touch most. A calling or called pattern usage of 4 with hunt lists enabled must still go through the hunt-list lookup and register an external address. Usage 3 must still resolve with endpoint type 1. An empty or null calling number must still fall back to the shared address, and the modified called address must still be set whether or not it changed.